This part of the Sprout interactivity code no longer builds against the current coordinate and camera APIs. It still uses the older position conversion calls, the old Pitch on Camera, the tile service's Credits text, and tuple-style access on Vector2D. The camera-view image export at the top of the class also relies on pieces that this product build does not include. The file needs to compile again and keep its behaviour: bounding boxes, detail level, the copyright overlay and control-point conversion for every supported CRS. The export should stay available only to the build that supports it.

Right now the class mixes two generations of the geometry API. ToGeographicBoundingBox decides convertibility by checking whether a position's CRS is null. It then calls ConvertLatitude and ConvertLongitude on each ExtendedPosition. GetControlPoints builds ExtendedPosition with a named project argument and calls ConvertToLocal, ConvertCartesian, ConvertToCentralCartesian and ConvertToGeographic. TransformToGeo tags positions with SpatialReferenceSystems.GeographicWGS84. The sibling tile code already works with the newer shape: a constructor taking position, null and perspective, plus properties such as WGS84Latitude and WGS84Longitude. So I'll move this file onto that same surface instead of adding adapters back to the old calls.

The conversions map over directly. Latitude and longitude become WGS84Latitude and WGS84Longitude. The per-CRS branches read LocalGridPosition, WGS84CartesianPosition, LocalCartesianPosition and LocalEllipsoidalPosition, in that order. The WGS84 tag becomes CoordinateReferenceSystem.WGS84. The corner list is built from Vector2D values, so it should read X and Y and not Item1 and Item2. One subtle point is the null-return guard in the bounding box. The current test is "CRS is null". IsConvertibleToWGS84 is probably at least as strict: a position that has a CRS but cannot reach WGS84 also makes the method return null instead of feeding bad values into Min and Max. That matches the comment's intent that no point may fail placement. The NaN check afterwards stays as it is.

The detail-level helper reads Camera.Pitch. The background tile code now uses a CameraPitch member for the same pitch-based density, so I'll use that here too. The formula stays the same: maxPitch 0.25, scaled by the absolute pitch over 90 and capped at 1. For the overlay, the tile service exposes Copyright, so both MeasureString and DrawString switch to it. The wrap width, the right-aligned position and the fallback to the top-left corner when the text is too large stay unchanged.

The large block that produces the clipped, compiled image for the current camera view, ending with the TotalHeight result, depends on capabilities this build doesn't carry. The relief loading in the tile manager is being fenced with OTHER_DOMAIN_VERSION too. I'll fence this block with the same symbol rather than delete it or stub it, so the other build keeps it intact. The private helpers below it stay compiled. Whether anything outside this class calls the fenced method in this build still needs a check, because such a caller would break once the symbol is undefined. PreviewRefreshRequired stays outside the fence.

Other places have to move together: the shape manager's Clear becomes ClearBackgroundImages, tile ids get built explicitly, and the copyright event is raised through its proper name. Those sit in a neighbouring file but must land at the same time, or the project still won't build. I also need to confirm that CameraPitch is reachable from this class, probably through a shared base or a property, and not just from the tile manager.

For tests, I want ToGeographicBoundingBox to return null when any input can't be converted to WGS84. It should also return null when an extreme comes out NaN, and otherwise give min and max from the WGS84 values. GetControlPoints needs a check for each CRS branch: WGS84 ellipsoidal passes the corners through unchanged, and local grid, WGS84 cartesian, local cartesian and local ellipsoidal pick the matching property. The overlay test should measure and draw the service's Copyright string and keep the top-left fallback for text wider than the image.